The ONVIF Media configuration setters, such as the audio encoder one, build SOAP faults from enum members with prefixed, protocol-flavoured names like SOAP_SENDER, ter_InvalidArgs, ter_NoConfig and ter_ConfigModify. The fault enums are being given plain names (Sender, InvalidArgs, NoConfig, ConfigModify), so these call sites no longer compile and need to follow. The faults they raise must stay the same: a sender-side invalid-arguments fault, with "no config" when the token is unknown and "config modify" when a value is out of range or the request arguments are rejected. A `using` of Ion.Framework.Persistence also appears to be unused and should go.

Today this setter raises a SoapException in four places. The first is when the configuration token is invalid or no audio encoder configuration exists for it. The second is when the multicast port is below zero or above UInt16.MaxValue, and the third is when the multicast address does not parse, or parses to a non-multicast address other than "0.0.0.0". The fourth is when OnVifHelper's ValidateRequestArgs rejects the built arguments. Each throw passes a code, subcode, subsubcode and a SoapFaultDetail member, and the code and subcode names carry SOAP_ and ter_ prefixes.

The fault enums are being renamed so members read as plain ONVIF fault terms: Sender, InvalidArgs, NoConfig, ConfigModify. With the old members gone, every caller has to move to the new names. The sibling audio source, video encoder and video source setters need the same mechanical update, so I am making it across all of them in one go.

My aim is a pure rename at this site. Each throw keeps its category: NoConfig where the token is unknown, ConfigModify for bad multicast settings and failed argument validation. The SoapFaultDetail values stay as they are. A compatibility alias on the enums would avoid touching callers, but it would leave two spellings in use. The metadata setter is a different case: it used ONVIF/ter and now moves to Sender with InvalidArgVal. That is a separate choice for that file, and I will not copy it here, because this file already reported InvalidArgs.

The Ion.Framework.Persistence import looks unused here, and in the sibling files, so I am removing it while I am in these files. I still need to compile to make sure nothing in the file relied on it. The validation logic itself is unchanged. Port bounds stay inclusive at 0 and UInt16.MaxValue. "0.0.0.0" is still accepted as the address that disables multicast.

The SoapException serialisation is not part of this change, and I still need to look at it to confirm the renamed members map to the same fault code strings on the wire. A test should call this setter with an unknown token and expect a Sender/InvalidArgs/NoConfig fault. It should also call it with multicast port -1, with a port above 65535, and with a unicast address, and expect Sender/InvalidArgs/ConfigModify each time. Finally it should check that "0.0.0.0" with a valid port does not throw during validation. A check on the serialised fault body would confirm that clients see no difference.